When the trial has run out and the user cancels the licence screen, the program should end cleanly. It should not leave the main window half-started or fail while closing. A failed licence check has to show the licence dialog and then shut the program down without errors.

Today, in the Load handler of frm_Main, a user who is not registered after frmLicense.ShowDialog triggers Application.Exit, and then the handler leaves with Exit Sub. Exiting from inside Load tears the form down while it is still being created, which breaks the window's start. The closing path also reads the toolbar's help button. MakeToolbar for tbarMain runs later in Load, so at this point the toolbar has not been built yet. My fix is to close the form with Me.Close, posted through BeginInvoke so that it runs after Load has finished. I am not calling Close directly inside Load, which has the same problem. I am also moving MakeToolbar(tbarMain, tbarType.choice) up, right after the language text is set and before the database handling starts. That way the toolbar is there before anything can close the form. I still need to look for the original MakeToolbar call further down Load, so the toolbar is not built twice.

For the test: push the first-use date back twenty days in tblConfigs and start the program. Then check that frm_Info is shown with its licence key view visible. After the dialog is cancelled, frm_Main should end up not visible, with no exception thrown during the close.